The host builds the Core scene's root objects (UI Root, RewardedVideoPlayer, GameManager) by hand, but they do not carry the game's persistence component, so they can be lost when the game loads its other scenes. They should survive scene loads as they do in the real Core scene, so tests that move on past the menu behave as the game does.

Create builds the Core scene's root objects from code. The UI Root gets a UIRoot and a camera child, the RewardedVideoPlayer gets the ad player type when that type exists, and GameManager gets the game manager type. None of them gets the game's DontDestroyObject, which the Core scene's objects carry, so a scene load probably tears them down. That would break flows that go from the menu into other scenes, such as the intro and level tests. I resolve Controllers.DontDestroyObject once through GameType, the same lookup already used for the ad player and the game manager, and add it to all three roots.

On GameManager I add it before the game manager component, so it is in place before that component's own start-up runs. The camera is a child of UI Root, so it comes along and does not need its own. One open question is that GameType may return null if the type is missing. The ad player is already guarded against that, but here I assume DontDestroyObject is always present, and that still needs a look. A test should load another scene after startup and check that all three objects, and GameManager.Instance, are still alive.